Case 16.24, distributing a PD over payments, has no automated check. In that case a user opens «Распределение ПД на Платежи», picks a client and a PD, and by hand puts part of one payment onto it. A sum typed in the user's own regional format, such as "100,00", should be taken as 100. After the distribution, the payment should appear among those distributed onto the PD, with that sum and the correct remainder. The window's sum fields should always follow the user's regional decimal and grouping symbols. They should not depend on settings that may never have been filled in.

The sum fields in the distribution windows are formatted with the globals strDecimalSymbol and strDigitGroupingSymbol. I can't point to a place on the startup path that reliably sets them from the user's regional settings. If they stay empty or stale, a typed value like "100,00" is probably formatted or parsed wrongly, and the hand distribution would record the wrong amount or none at all. That is the need behind this work. A test for 16.24 would not pass reliably until the symbols are dependable.

The natural home for the fix is ReadBCCASSET, which already reads the program's settings into module globals. I will set both symbols from CultureInfo.CurrentCulture.NumberFormat, using NumberDecimalSeparator and NumberGroupSeparator. The assignment has to come before the early return taken when ReadTunerPath gives 16. That path deliberately leaves every settings global untouched, but the regional symbols don't come from that settings file and should be correct whatever it says. I could hard-code a comma, but that would break for users with other regional settings. Taking the symbols from the current culture keeps formatting consistent with how .NET parses the text.

For the test I want a small fixture that builds the data through the same stored procedures the application uses. It creates a new client, then an export contract through DOGOVOR_INSERT. Next comes a PD through SPR_CONFIRM_INSERT for 300 in currency 840 dated after the contract. Last is a payment through OPLATA_INSERT for 500 in the same currency. The fixture returns the client, PD and payment ids and the client's name, so the test can find the right rows in the grids by id rather than by position.

The test drives the flow through modal answers. In FrmRaspSpr_Confirm it selects the client by exact name in cmbResidents, makes the new PD current in gridPD and runs btnRasp_Click. In FrmRaspSPR_CONFIRMOplata it makes our payment current in gridHandN, types "100,00" into TxtSumRasp and runs btnHandRasp_Click. It then captures the single row of gridHand before the form closes. Opening everything through mnuRaspredPD_Click on the main window exercises the real entry point. Cleanup stays in a Finally that closes the main window, like the other tests here.

The test should pin down a few things. The only message shown must be "Распределение ПД на Платежи: Распределение выполнено успешно. OK". The single distributed row must carry our payment id in H_OPL_ID, 100 in H_SUM_RASPR_THIS_PD, and 400 in H_SUM_OST, which is the 500 payment minus what was put on this PD. Asserting Single on gridHand also shows that nothing else was distributed onto the new PD. The typed "100,00" assumes a comma decimal separator, so the test probably depends on the machine's culture. That is worth noting rather than hiding.